The editor model project no longer compiles against the updated domain libraries. This file still compares boundary condition types against BoundaryConditionTypeEnum.BoundaryElement, and that member name has been renamed to BoundaryElementType. Until every use is updated, the code that decides whether the boundary-condition and upstream-pond connection fields are read-only cannot build. The read-only behaviour must stay exactly as it is, and the code has to build again.

Three spots in this file cast the value from boundaryTypeField.GetValue(id) to BoundaryConditionTypeEnum and compare it to BoundaryElement. The first makes the field read-only when the type equals BoundaryElement. The second applies to alternative-table owners (IAlternativeTableEditorModel) and returns read-only when the type differs from it. The third is the pond-connection check: the field is read-only when the pond value is a boxed int greater than zero, or when the type differs from BoundaryElement. The enum member is now BoundaryElementType, so all three comparisons fail to compile. The logic itself is fine. I will rename the member at each site and leave the ==/!= directions, the null checks and the order of the checks untouched.

I could compare against a raw integer or add a local alias, but that would hide the intent and drift again if the enum changes later. Other files are being adjusted in the same way for similar API shifts: ComparisonOperator.Equals becomes EqualTo, DomainElementType values get explicit int casts, and IDomainField/IDomainElementManager are cast to explicitly. I should still search the whole project for leftover BoundaryElement references, including comments, which mention the old name but don't break the build. A test should pin the three outcomes: equal type gives read-only in the first check, alternative-table owners invert that, and a pond ID above zero forces read-only whatever the type.